The export writers ask for their layer position under different method names, such as GetLayerIndex in some writers and GetCurLayer in others. That inconsistency makes the writers harder to read and maintain. Every writer should use one shared accessor name, and export output must stay exactly the same.

In PinnedBufferWriter.WriteBody, the code calls GetLayerIndex() to get the layer index and throws if the result is negative. It then pins the buffer and passes the index to layerExporter.Encoder2().EncodeLayer. It also calls the method again for the first argument of EncodeLayer and for the debug line. The base class accessor is being settled on a single name, GetIndex, and ImageTile and Layer2 are moving to it too. So this writer has to follow, or it will no longer build.

I'll do a straight rename at all three call sites and keep the local layerIndex, the negative check, and the argument order as they are. Reworking the repeated calls into the local would mix a cleanup into a rename, so I'll leave it. I still need to search for any remaining GetLayerIndex or GetCurLayer callers. A test should confirm that a negative index still throws, and that EncodeLayer and the debug output get the same index values as before.